The third fan controller cannot be read or written. Its manual, minimum and maximum duty-cycle items (FANCONTROLLER_03_DC_MANUAL, _DC_MIN and _DC_MAX) are not treated as fan controller items here. That happens even though the offset arithmetic and the comments in this code already expect fans numbered 01 to 03 to map to array slots 0, 1 and 2. As a result, setting or reporting duty cycles for the third fan does not work. Every fan controller the device exposes, 01 through 03, should reach the correct register and convert its value correctly.

Today, four places test the item id against ranges bounded by FANCONTROLLER_00 and FANCONTROLLER_02: the manual, minimum and maximum duty-cycle branches that pick a destination register, and the value conversion routine. The register branches compute fan_loc as the offset from the _00 item minus one, so _01 gives 0 and _02 gives 1. The comment says the sequence should continue to 2. The _03 item never gets there, because the upper bound of each range stops at _02. An _00 id passes the range test but wraps to a large byte value and lands in the fan_loc >= 3 check.

The cause is an off-by-one in the range bounds, not in the arithmetic. The subtract-one offset and the "0, then 1, then 2" comment both describe fans _01 to _03. Only the upper limits are stale. I could rewrite the index to subtract from _01 and bound the range at _01.._03, which is what I'm doing in the sibling setting classes. Here, though, widening the upper bound to _03 is the smallest change that matches the existing offset math. Destinations then come out as 48 + fan_loc, 100 + fan_loc and so on for all three fans. The lower bound stays at _00, so an _00 id still reaches the >= 3 check as it does now.

The conversion routine needs the same widening in both its manual branch and its combined min/max branch. Otherwise a _03 value read back would skip the byte-to-float conversion that the other fans get. The other Heceta setting classes must move together with this. Their data cache indices and constructor validation currently assume _00.._02 and have to accept _01.._03, or the device layer will refuse to construct the _03 items in the first place. The RESERVED_ITEM_FANCONTROLLER block boundaries are probably worth a look to confirm that _03 sits inside them.

A test should build the thermal items through device detection across the fan controller, off-mode, temperature, fan-speed and voltage blocks. It should assert that construction succeeds and includes items such as FANCONTROLLER_01_DC_MANUAL and FANCONTROLLER_01_DC_MAX. Ideally it should also check that the _03 ids get a valid register index rather than failing the bounds check.